The tympanometry chart control still configures its graph with line-style, placement, unit-text, text-box and point-type values that do not match the charting library vocabulary the sibling tympanometry control and the printed reports now use. The test-entry check also names the wrong test type. The control should use the library's named styles consistently with those views. The Y, G, B and phase curves must stay visually distinct, with labels and units where readers expect them. Test association should pick up wideband tympanometry entries. Without this the views drift apart and the control falls out of step with the rest of the code.

Today the constructor builds four line curves (Y, G, B, phase), each with its own line style and a curve text marker that has no box. It then sets up the pressure axis with an auto grid from -600 to 300 in steps of 3. The compliance Y axis gets labels formatted "0" and an "ml" unit, and the axis sits at floating location 0. It also configures a bottom triangle marker, a small filled-point tracer for manual mode and a framed normative box. `UpdateCoordinateSystem`, the volume-bar setup and the auto-grid routine set these properties again later. Throughout, the code uses members like `Solid`, `Spikes2x40ms`, `Placement.First`, `Placement.NotDefined`, `UnitTextPlacement.DefaultPosition` and `TextBoxStyle.None`, which belong to a different vocabulary from the one the related files now use.

The sibling control and the print pages have moved to one set of names: `Continuous`, `Dashed`, `Dotted` and `DashDotDotDash` for lines; `Floating`, `Left`, `Right` and `Bottom` for placement; `OutsideCoordinate` for unit text; and filled and line shapes for points. This file needs the same vocabulary, or it will not build against the library and will not look like its siblings. The test-type check in the association loop also compares against `TympData` when it should compare against the wideband tympanometry type, `WideBandTympanometry`.

I map each value by what it means, not by its position. The four response curves need four distinguishable styles: Y gets `Continuous`, G gets `DashDotDotDash`, B gets `Dashed` and phase gets `Dotted`. The normative frame uses `DashDotDotDash`, as the sibling control does, and the pressure grid uses `Dashed`. Every text marker becomes `NoBox`. I avoid the shortcut of casting integers to `Placement`, which one sibling file still does with `(Placement)(-1)`. A named member states the intent and does not depend on how the enum is numbered. Points become `FilledTriangleUp` for the bottom marker and `FilledCircle` for the tracer.

The placement fields need care because one enum serves different roles. `AxisPlacement` becomes `Floating` on the main Y axis and the pressure axis of the main coordinate system. The same goes for both axes of the volume coordinate system. With `FloatingAxisLocation` kept at 0 on the main Y axis and the pressure axis, those axes should still cross at zero. Label text on the main compliance axis goes `Left`, on the volume axis `Right`, and on the pressure axis `Bottom`. In the absorbance branch of `UpdateCoordinateSystem`, I set `TextPlacement` to `Left` and both `TextPlacementSide` and `AxisPlacement` to `Floating`. Because that method reruns whenever the frequency changes, its unit-text setting must match the constructor's `OutsideCoordinate`, or the layout will jump after the first update. I still need to check the other switch branches there.

Other files that use these enums change alongside this one: the sibling tympanometry control and the tympanometry print pages. Any remaining references to the old member names elsewhere in the project, and any other place that compares against `TympData`, still need a look.

A test should confirm that the project compiles and that the control renders four curves with the four intended styles. It should also confirm that the curve labels have no box and that the unit text sits outside the plot. Axes should cross at zero, with compliance labels on the left and volume labels on the right. Finally, the association loop should count only wideband tympanometry entries when it computes its index.